The bit-unpacking code that reads saved properties from the byte list is cluttered with casts that convert values to the type they already have. These hide the real types from readers and trigger redundant-cast warnings. The code should read cleanly without changing behaviour.

In the query that builds tpropds, each property's byte is read as clist at the tunnel's SaveSpec_Offset and immediately cast to Byte before it goes into _Trans_Byte_To_Bit. The related read and write paths elsewhere cast SaveSpec_Offset to int before indexing Slave_Data_List, and a click handler casts sender to Button and then applies "as Button" on top. These all look like casts to the type the value already has. So clist's elements are probably already Byte, and the offsets are probably already int.

I am dropping the Byte cast here and leaving the final (Byte) on result, because that cast is real: result comes back from the bit helper. I need to confirm that clist's element type really is Byte. If it is not, the call to _Trans_Byte_To_Bit could bind to a different overload or fail to compile. A test should pin down that prop_value stays identical for a few offsets and bit ranges.